Deleting a bill payment does not fully remove it. Receipts, transfers and journal entries disappear from their lists, from the general ledger and from the database when deleted, but a deleted bill payment does not get the same treatment: its record and ledger lines are left behind. Deleting a bill payment should behave like the other three. The Payments row should be gone and nothing should show under "Bill Payment" with its record in the ledger. Otherwise the books keep showing money paid to a supplier that the user has removed.

The deletion path for bill payments begins a "DeleteBillPayment" transaction, calls TransactionBillPaymentUndo(id, , quiet), and commits if that succeeds. The second argument is left at its default. The receipt path passes quiet through in the same way, and the comment says so, but the bill payment call never says it is a delete. My reading is that the default for that second parameter probably means "undo the postings so the payment can be re-posted" and not "remove the payment". The postings are probably reversed while the Payments row survives, or the cleanup that a real delete needs is skipped. I still need to check the undo routine to confirm what the flag controls.

The smallest fix is to pass True for that parameter from the delete routine, so the undo runs in delete mode. I prefer this to adding a separate removal step in the delete routine. The undo routine already owns that knowledge, and the receipt path leans on its own undo routine in the same way. Changing the parameter's default would also affect every other caller, such as edits that undo and re-post, so I'll leave the default alone.

For coverage I'll extend the existing deletion test, which already checks receipts, transfers and entries. It will also create a bill payment: a new supplier, a bank account, MediaTypeID 8, and an amount of 41 with a remainder of 41, under the record "DEL41B". The test posts it through TransactionBillPayment and asserts that the posting succeeds. The test is renamed to say it covers bill payments as well.

In the ledger loop, "Bill Payment|DEL41B" joins the type/reference pairs. For each pair the grid must show no matching row when restricted to that reference. The final count query also includes the bill payment's ID, as @p3 after the entry ID, so the Payments count must be zero across all three payment IDs. That pins down both halves of the bug: the row is removed and the ledger no longer shows it.